The currency view's update handler pulls Silver, Crystal, BindCrystal and RealCrystal out of the event by hand-coded parameter keys (1, 3, 16, 17). If the server-side currency layout changes, the view can silently show wrong amounts. The handler should read the currency model the server sends, so the four displayed amounts always match the real fields.

Right now 货币_更新 calls GameUtils.TryReadDic four times on response.Parameters with byte keys 1, 3, 16 and 17 and puts the results into amount1 to amount4. Even the comment admits the keys are not consecutive and that the mapping exists only in this code. That duplicates knowledge the shared model should own, and nothing catches it if the keys drift. I want to build a Hope.Common.Model.CurrencyEntity, fill it with NetworkDataContract<CurrencyEntity>.Deserialize from response.Parameters, and take Silver, Crystal, BindCrystal and RealCrystal from its properties. The rest of the method keeps working on amount1 to amount4, so I can leave it as it is.

I still need to check that CurrencyEntity's contract puts those properties on the same keys the server sends. The new comment says the keys come from PlayerCurrencySegment, and I should confirm that. I also need to know what Deserialize does when a key is missing. TryReadDic probably just left the value at zero, and the new path should not throw. A test should feed a parameter dictionary with known values and check that each of the four properties comes out on the right field. It should also pass a partial dictionary.